The amount validation on this view builds its limits for $1,000,000 and $0.01 by converting and rounding plain numbers every time it runs. This makes the checks harder to read and goes through a double-to-decimal step for the cent limit. The limits should read as plain decimal values, and what users see must stay exactly the same.

Right now the validation rounds the entered amount to two places into amtConversion. It then compares it against Math.Round(Convert.ToDecimal(1000000), 2) in both the no-dot and with-dot branches, and against Math.Round(Convert.ToDecimal(0.01), 2) for the lower bound. Both expressions are constants dressed up as computations. 1000000 converts to decimal exactly and rounding to two places changes nothing. The 0.01 case starts as a double, and Convert.ToDecimal returns 0.01 there, so rounding is again a no-op. The extra calls only obscure what the limits are and invite doubt about floating-point drift in the cent check.

I'll replace them with the decimal literals 1000000m and 0.01m. I'm not pulling them into named constants. The cent limit is used in a single, commented spot and the million limit in two, and the messages already spell out $1,000,000 and $.01. The comparison operators, the Contains('.') and Length >= 7 guards, and the label text stay as they are, so the boundaries are unchanged. 1000000 and 0.01 themselves remain valid, and 1000000.01 and 0.00 are still rejected. A test should pin exactly those boundary values.